The cash-closing card ("Cierre de Caja") no longer builds against the current pellaVo library. It imports `gsEnum` as if it were a namespace, and it uses enum members that the library no longer has: the popup data kind, the "one" button-grid mode and the question message kind. Until these references point at what the library actually offers now, the whole EVTEREL project fails to compile. The card should build again, still show its three grids, and still ask the user for confirmation before cancelling or closing a shift report.

Right now the card opens with `using pellaVo.gsEnum;`. That directive only works if `gsEnum` is a namespace. In the library we build against, `gsEnum` is probably a type that holds nested enums. The sibling popup already writes `gsEnum.gsGenericDataKindEnum.GK_SIMPLE` fully qualified, which fits that reading. So the directive fails, and every unqualified `ButtonsGridModeEnum`, `gsGenericDataKindEnum` and `gsGridOrderModeEnum` in the file breaks with it. The other EVTEREL cards are in the same state, and they are getting the same treatment.

The lightest fix that keeps the rest of the file readable is `using static pellaVo.gsEnum;`. It brings the nested enums into scope without prefixing each use. I could instead qualify every use the way the caja popup does, but that spreads the prefix over dozens of lines for no gain. The static import also matches what I'm putting in the cobro and dividir-ticket cards.

The second problem is the member names. The file sets `gsGenericDataKind` to `gdkPopUp`, the three grids (`gvParte`, `gvFPago`, `gvLineasPago`) to `ButtonsGridModeEnum.bgmOne`, and four `gsAbstractMessage` prompts to `MensajeKind.mkQuestion`. None of these seem to exist anymore. The names the library offers now for these roles are `gsGenericDataKindEnum.Grid`, `ButtonsGridModeEnum.Normal` and `MensajeKind.Custom`. I'm using exactly those, the same targets the other cards are moving to, so the screens stay consistent. I'm not convinced these map one-to-one onto the old meanings. `Grid` for a card whose base is a popup and `Normal` for what was a single-button mode are my best fit. Before I call it done, I need to check in the library how each value affects layout and the button strip.

The message kind is the riskiest part. Three of the prompts are real yes/no decisions: cancelling the close, which deletes the entered parte lines; closing with a cash deficit; and confirming the irreversible close. Their handlers presumably branch on the user's answer. I have to confirm that a `Custom` message still offers an affirmative and a negative choice, and that the result the handlers read is still set. If it only shows an acknowledge button, the close flow would silently change. The "No tiene permiso para abrir el cajón" prompt also used the question kind. I'm keeping it aligned with the others and not redesigning it here.

I'm leaving `gsGridOrderModeEnum.gogmPutAndShrink` alone on all three grids. The other cards use different order-mode names (`gsGridOrder`, `Ordered`, `GOM_NONE`), so whether `gogmPutAndShrink` still exists needs a look when I build. If the compiler rejects it, it gets the same treatment. Any other reference in parts of the file I'm not touching, including the `gsMessage.MensajeKind` qualification resolving through the existing usings, also has to come through a clean build.

For verification, the first bar is that EVTEREL compiles with no unresolved enum members in this card. Beyond that, a manual or UI-level check should open the cierre de caja card and confirm the parte, forma de pago and líneas de pago grids appear at their positions with a usable button mode. It should also exercise each confirmation and pin down that answering no leaves the parte lines and the open shift untouched, while answering yes deletes or closes as before.